This form's code produces a run of compiler warnings and is harder to read than it should be. It has unused using directives and local variables that are assigned but never read. One of those is a Bitmap opened from the chosen picture file while loading the face settings and never used. The pixel loop in PatternChange copies colour channels into temporaries with meaningless names. The panel-drag code passes a bare 274 as the window message. I want this file to build cleanly, say what it means, and behave exactly as it does now.

When the front data is loaded and the picture file exists, the code builds a Bitmap called bitmap2 from PicFileName before it checks picCheckBox, then never touches it again. Nothing disposes it, so it probably keeps the image file open until the garbage collector gets to it. The font section reads StrFont.Style into a local that nothing uses. Both can go. Deleting bitmap2 also means the file is no longer opened for nothing. The unused usings (Printing, CompilerServices, VisualStyles) go too, and a build will confirm nothing in this file depended on them.

In PatternChange, num2, num3 and num4 are declared at the top of the method and reassigned for every pixel, only to feed one condition. I'd rather read pixel.R, pixel.G and pixel.B directly in that test. The condition has to keep its exact shape: each channel strictly greater than 252, and any two of the three together, with && binding tighter than ||. That way (255,255,0) still gets colour 1 and (255,0,0) still falls through to colour 2, as the comment says. The pattern is still copied from imagePatList before recolouring, so the list image stays untouched.

For the drag, the comment is currently the only place that says 274 means WM_SYSCOMMAND. I'll pass the message by that name and shorten the comment to explain just 61458. I still need to check that a constant called WM_SYSCOMMAND is reachable from this class and holds 274, next to the SendMessage, SetCapture and ReleaseCapture declarations. If it isn't there, it has to be declared alongside them. The capture and release calls and the arguments to SendMessage otherwise stay as they are.

Other files in the same form are getting the same kind of cleanup: unused usings, unused exception variables and redundant casts. So this fits a wider pass. There's no logic to unit-test here beyond a clean build with no warnings for this file. A worthwhile check is recolouring a pattern and making sure the light-tone pixels still get patternColor1Panel's colour and every other pixel still gets the second colour. It's also worth dragging the tool panel and loading a saved pouch that has a picture, to see both still behave.